On Mono, after a reason is picked in the first column of the spending grid, the amount typed next lands in the reason cell instead of the amount cell. After the picker or a message box closes, the grid also loses keyboard focus. Typing an amount right after picking a reason should work the same on Mono as it does on Windows.

Today, clicking column 0 of DataGridView2 opens the picker frmBunruiSel. The picker sends {RIGHT} so the cursor moves past the reason. On Windows that key waits until the picker closes, then reaches the grid, and the grid enters edit through EditOnEnter. Mono delivers {RIGHT} at once to the picker itself, so the current cell stays on the reason and the amount typed next goes there. Mono also begins no edit when the cell changes. When the window becomes active again, Mono ends the grid's edit and gives focus to SplitContainer1 rather than to the grid.

I'll handle both cases only when Type.GetType("Mono.Runtime") is present, so Windows behaviour stays as it is. In a CellClick handler, after a pick (the picker sets the current cell's Tag), I move to column 1 of the clicked row and call BeginEdit. A missing Tag means no pick, so nothing happens then. A GotFocus handler on SplitContainer1 hands focus back to DataGridView2. Changing the picker instead would not help, because the {RIGHT} timing belongs to Mono. The tests should stop setting the current cell themselves. They should type wherever the keys go and assert that the saved day line holds the amount after the reason, for example 1200 for the lunch reason.